The shared core vocabulary has been renamed, and the game menu still uses the old names. Affected are the menu tab ids, the UI screen ids, the pad shoulder buttons, the input contexts, the options save event and the level-up open parameter, so this file no longer builds against the core. Its PTY tab entry should also be tagged with the party ids and the party selection screen, not with escape-menu ones. Menu behaviour should stay as it is: the same tabs, shoulder-button paging, key lookups, pause handling and saving of options when the menu is left.

The static Tabs table in GameMenu ties each tab's GUI name, label and sort order to a MenuTabId and a UiScreen. The equip tab uses MenuTabId.Equipment and UiScreen.Equipment. The PTY entry has an empty GUI name and label, order 5, and is tagged MenuTabId.Escape and UiScreen.EscapeMenu. Other code in the menu also refers to core names: PadButton.LeftShoulder and RightShoulder set the hint edges on the tab strip, and InputContexts.InGameMenu and Gameplay choose the binding context for key lookups, based on IsOpen. UiScreen.OriginalMenu decides whether Pelbenia is used for a tab, OptionsEvent.MenuLeft marks the options save point, and the freeze: argument is passed to _levelUp.Open.

All of these names have been renamed in the core. Other screens are being moved to the new names at the same time. UpgradeScreen and the upgrade prompts now use PadButton.LeftBumper and RightBumper. PartySelectionScreen uses UiScreen.PartySelection and InputContexts.PCGUI. MainMenu also uses InputContexts.PCGUI. So I need the same vocabulary here: MenuTabId.Equip and UiScreen.Equip for the first tab, LeftBumper and RightBumper for the strip edges, and UiScreen.GameMenu for the Pelbenia check. The options save point becomes OptionsEvent.HubClosed. The key context becomes PCGUI while the menu is open and PC otherwise, in both the synthetic-press helper and Is. The level-up call passes pause: !IsOpen instead of freeze: !IsOpen. Each of these is a one-for-one substitution, and the conditions around them stay the same.

The PTY row needs more thought than the others. Its order stays 5, and its GUI name and label stay empty. Its ids become MenuTabId.Party and UiScreen.PartySelection, which matches the screen PartySelectionScreen now asks PelbeniaUi about. The UsesPelbenia helper checks Tabs[tab].Screen against PelbeniaUi.Uses. For the PTY row, the Pelbenia check will therefore look at the party selection screen, not the escape menu. This is probably the intended meaning of that row, but I want to confirm that PelbeniaUi and any code that switches on MenuTabId handle Party and PartySelection the way they handled the old values.

I could keep the old names as obsolete aliases in the core enums and leave this file alone. That would leave two names for each concept, and the other screens are already on the new ones. Updating the call sites keeps the vocabulary single. The level-up change is a named argument, so it has to follow the new parameter name on Open exactly. Otherwise the call fails to compile, or it silently binds to a different overload.

Some edge cases need attention. The OriginalPadShown branch only sets the strip edges when _top and _tabStrip are both present, and that stays the same. The synthetic-press fallback still builds an InputEventKey from the fallback keycode when PressOf returns null. With the new contexts, I should check that the actions this menu asks about are bound under PCGUI and PC, or pad commands will quietly fall back to the fallback key. The options save still happens only when leaving is true.

A test should check that the Tabs table maps each code to the expected MenuTabId and UiScreen, with the PTY row on Party and PartySelection. It should check that UsesPelbenia depends on both UiScreen.GameMenu and the tab's own screen. It should check that leaving the options tab reaches the save point with HubClosed. Finally, it should check that key matching uses PCGUI while the menu is open and PC while it is closed.